The makeup salon has no makeup data today. The dress UI knows only hair, clothes, bag and accessory main categories, so the makeup scene has nothing to show. That covers eyebrows, lipstick, lip gloss, cheek, eyeshadow, eyeliner, eyelash, eye color and face painting. The game data needs a makeup group with those sub-categories. It also needs to know which of them are painted onto the face canvas, on which layer and with which brush step, and which are simply worn. Eyebrows should be removable in one tap, like accessories and suits. The scene also needs to know what to take off first, which idle poses to play, and what the player already used or painted.

Right now `mDressUISubCategoryInfos` maps four main categories, Hair, Clothes, Bag and Accessory, to their sub-categories and UI category names. `mDressUICategoryAllowCleaned` lists only "accessory" and "suit". The senior dress region just orders steps. Nothing in GameData describes makeup. The makeup scene and its tests therefore cannot ask which categories to show, which ones draw on the face, or which pose to play. The enum `GameDressMainCategory` is gaining a `Makeup` member, so the dictionary needs a matching entry, or any lookup for it will throw.

I'll add a Makeup entry whose nine sub-categories map to identically named strings: eyebrow, lipstick, lip_gloss, cheek, eyeshadow, eyeliner, eyelash, eyecolor, painting. Because the names match, `GetCategoryName` can just return the enum's `ToString()` instead of keeping a second table. The `GameDressSubCategory` enum needs those members added in lowercase and underscored spelling, and that still needs checking. `DressStepCategoryNames` returns the UI names of a main category's sub-categories for step-driven scenes. It reads the dictionary's values in insertion order, which is probably fine for these literal initializers, but I shouldn't rely on more than that.

Makeup splits into painted and worn. Lipstick, lip gloss, cheek, eyeshadow and eyeliner are drawn onto a canvas. Eyebrow, eyelash, eyecolor and painting are dressed like other styles, with painting probably also needing the look-at-camera animation. I'll keep two tables keyed by category: `MakeupLayerIdDictionary` for canvas layers, and a private `mMakeupTypes` for `MakeupStepType`. Lipstick and lip gloss both sit on layer 1 and differ only in step type. That is deliberate, since both paint the lips. `DressUICategoryAllowMakeup` answers by membership in the type table. `GetMakeupType` uses `TryGetValue` and falls back to `MakeupStepType.None`, so worn categories never throw. I could instead infer paintability from the layer table, but keeping one source for the check is clearer. `MakeupStepType` needs to exist with those values, including `None`.

Eyebrow joins the allow-cleaned list so the player can remove brows entirely. Earrings go into `makeupHideCategorys`, since they get in the way of face work. `makeupMakeOptionResult` and `makeupDressOptionResult` record what was painted and what was worn this session, and `lastMakeupPainting` remembers the chosen face painting. These are left null here, so whoever uses them must initialize them first. `FromMakeup` lets later scenes tell that the last outfit came from the salon.

The idle data uses `TallenorRoleIdleAnimPlayerData` with a 5-second interval and the "makeup_idle", "makeup_idle_01" and "spa_eye_idle" clips. `mCharacterFaceSee` wraps "makeup_face_see". Those clip names must exist on the character. Elsewhere the dress organizer now loads model item infos from the catalogue's "models" section and tracks model pack bundles. The dress controller gains skin switching and a way to look up an item by renderer object, which the face-tap logic will need.

Tests should enter the makeup scene from the map and check that the category panel lists the makeup categories. Tapping a worn category such as eyebrow should change what `Worn("eyebrow")` reports, or whatever slot the eyebrow style actually uses. Dragging a painted tool across the face should leave the tool in a sensible state. Unit-level checks should confirm that `GetMakeupType("eyelash")` is `None`, that `"cheek"` maps to `Rouge` on layer 2, and that eyebrow can be cleaned.